When the step camera animation is loaded, the loader never reports itself as ready. Only the dance path does. Any code waiting on the ready state after a step load stalls or treats the load as unfinished. The step path should signal readiness once its camera controller is loaded, the same way the dance path does.

In the step branch, the coroutine fetches resultAnimatorController_ from stepControllerLoader_.assetBundleContainer_ using the "step_" + assetName_ + "_Camera_Controller" name plus the camera type prefix. It then finishes without ever touching isReady_. The comment in the dance branch states that isReady_ becomes true only at the end of the dance path, and that the step path leaves it false. So whatever polls isReady_ probably never sees a completed step load.

My fix is to set isReady_ to true right after the step controller is assigned, mirroring where the dance path sets it at its end. I'm not moving the flag into a shared spot after both branches, because the dance branch has early yield break exits, and those must keep leaving isReady_ false. I also need to update the dance-side comment so it no longer says the step path leaves isReady_ false.

One open question is whether the step path needs isReady_ cleared to false when it starts, the way the dance branch clears it. That still needs a look. A test should load a step asset and assert that isReady_ is true afterward, and also check that the dance early exits still leave it false.